Two problems affect favourite folders. First, adding a folder whose name contains a comma fails, because the folder path gets broken into fragments. Second, after the favourites panel is rebuilt, the group-name entry panel cannot be opened again. Folder paths should be taken whole, and adding a group should keep working after a refresh.

AddFolder takes the string from MultiFolderPicker.OpenFileBrowserDialog(true) and splits it on commas. A Windows folder name is allowed to contain a comma, so "C:\A, B" becomes two bogus entries. I'm switching the separator to '|', which cannot appear in a Windows path. The picker is in another file, so it has to join its results with '|' as well. Anything else that reads its output probably needs the same change, and I still need to check for that. The check that treats an empty first element as a cancelled dialog still works the same way.

Separately, the refresh clears FavoriteFolderPanel and disposes every child, and that includes an open group name panel. The field this.temp still points at that disposed panel, so AddGroup probably thinks one is already open and does not open a new one. Setting temp to null inside the same invoked block keeps the field in line with the panel contents.

A test should cover two things: a picked path containing a comma comes back as one entry, and AddGroup opens the group name panel again after a refresh.